Code that works through OfficialsRepository cannot read the stored fixtures from it today and has to go to the fixture store some other way. The officials data layer should return the locally stored fixtures, in the same start order the fixture store keeps them, so officials features such as the data sync and team-sheet work can use them.

OfficialsRepository covers officials data such as teams, team members and the teams for a fixture, but it has no way to return the fixtures themselves. The fixture data already sits in FixtureRepository, whose GetFixtures probably returns them in start order. I don't want a second query against the SQLite tables here, because it could drift from how the fixture repository stores and orders them. So I'll add a thin pass-through to FixtureRepository.Current.GetFixtures() and document that the order is whatever that repository keeps. That means importing the Sporty.Application.Dal.Repository namespace.

The officials service is picking up sync helpers alongside this: InitFixtures fetches fixture details from the server, and StoreTeamForFixtures saves teams with a progress callback. A caller probably needs the local fixtures to pass into the team step. An empty store should simply give an empty list. A test should check that the method returns the same fixtures, in the same order, as the fixture repository.